Several handlers refer to the success-result interface by the partial name `Data.ISuccessResult<T>` in their pattern matches. If a `Data` namespace or type is added closer to these handlers' namespaces, that name can resolve to something else or become ambiguous, and the build breaks. These checks should always point at the Octopus data result type, with no change in what the handlers return.

The logo request handler pattern-matches twice on `Data.ISuccessResult<Stream>`: once on the result of `GetLogoForMajorWithLatestFallback` and once on the final `GetLogo` fallback. A match returns a response with the stream and "image/svg+xml"; otherwise it falls through to later lookups or throws `EntityNotFoundException`. The partial name depends on how C# resolves names from the enclosing namespaces outward and through usings. A `Data` namespace under a nearer namespace, or a type named `Data`, would take priority and break or change the match. Writing `Octopus.Data.ISuccessResult<...>` in full removes that dependence. I could add a using alias instead, but the full name is clearer at each use and needs no extra import.

The same short form is in the process template icon BFF handler and in `ModifyDeploymentSettingsCommandHandler`, where `TryGetByIdOrName` is matched against `ISuccessResult<PackageReference>`. Those need the same fix. It is worth searching for other `Data.` references that could resolve the same way. Behaviour does not change. Compiling is the main check. Existing tests that return a built-in logo and that fall back to `EntityNotFoundException` should still pass, which shows the success branch still matches.